Several maintenance-screen tests each repeat the same block that checks the unsaved-changes guard. That block answers No to Nuevo, to Salir and to closing the window, then checks the warning text and that the form stays open. Keeping these copies in step is error-prone. The check should live in one shared place so every screen verifies that guard the same way.

Today each screen's test edits a record and asserts that Botones(f).Hay_Cambios is true. It then clears Ui.Mensajes and queues a DialogResult.No before pressing Btn_Nuevo, again before Btn_Salir, and again before f.Close(). After Ui.Procesar() it asserts three messages, each containing "Hay cambios en proceso sin guardar", and that f.Visible is still true. The sequence is identical across the screens, and only the field being edited and the follow-up asserts differ.

I'll move that sequence into a static helper on the Ui test class, next to Responder, Pulsar and Procesar. It takes the form and the button bar. Each test then makes one call and keeps its own asserts that the edited text or selection survived and that the stored row is unchanged. The helper has to clear Mensajes itself so the count of three only counts these prompts. It uses fully qualified Xunit.Assert, probably because the Ui class has no xunit using directive.